The Equals overrides across the Ebx types give the cast-to-same-type local a different arbitrary name in almost every class: "quary" in MovieStaticState, "type" or "temp" or "value" elsewhere. "quary" is also a misspelling. Reading or reviewing these long comparison chains is harder than it should be, because the reader has to work out what each local means before checking the fields. I want one consistent, descriptive name for the compared instance in every Equals override, MovieStaticState included. The behaviour stays exactly the same; this is purely for readability and consistency.

In MovieStaticState.Equals, the code first returns false if obj is null or not a MovieStaticState. It then casts obj into a local named "quary" and ANDs together a long chain of comparisons. IfIDeleteThisOtherStuffBreaks goes through object.Equals, and every other member uses ==. That covers FullScreenDefaultColor, ShaderBlockTextures, SubtitleName, AudioTrackId, MovieName, BufferSize, LanguageOverride, AspectRatio, and the rest through DebugHandle and UseSimTime. The name "quary" looks like a misspelling, and it says nothing about the variable's role. Across the other Ebx types the same local is called "type", "temp" or "value". "value" reads especially badly because it looks like the setter keyword.

I'm renaming the local to "other" and nothing more. It is the conventional name for the right-hand side of an equality check, and it reads naturally in each comparison. I'll keep the operators as they are: object.Equals for the first member and == for the rest. Switching everything to object.Equals, or fixing the float comparisons, might look tempting, but either would change behaviour, and that belongs in a separate piece of work. The existing comment already notes that floats use ==, so a NaN threshold never equals itself. That stays true after the rename, and the comment still describes the code.

The rename has to cover every reference in the expression. There are twenty-four comparisons, and missing one leaves a compile error. The same rename goes through the sibling Equals overrides in the other Ebx files so the naming ends up uniform. In StreamingValronoRatios, the GetHashCode local "readonlyField" is also misleading, so it becomes "hash". Other classes probably have similar names I haven't reached yet, and those still need a look.

Since the change is a pure rename, the existing equality tests, if any, should pass unchanged. A useful test would pin this down for MovieStaticState. Two instances with identical field values should be equal. Changing any single field should make them unequal. Null, or an object of another type, should return false. Together these confirm that every field in the chain is still compared against the corresponding member of the other instance, not against itself.